If storage-write permission is refused, CreateFolders keeps asking and never returns. A permanent refusal answers Denied at once, so the app hangs at startup in an endless permission loop. After a Denied answer, it should stop asking and go on to create the folders.

Right now CreateFolders loops for as long as a fresh CheckStatusAsync on StorageWrite returns Denied. Inside the loop, it calls RequestAsync whenever the check says Denied. When the user has refused for good, RequestAsync returns Denied immediately and the loop spins forever without ever reaching Directory.CreateDirectory. The doc comment even describes this as intended, so the comment has to be rewritten along with the behaviour.

My fix is to keep the result of the request in status and declare it outside the loop, so the while condition can read it. The loop then ends when the status is no longer Denied, or when the request itself answered Denied. A plain retry cap would also end the loop, but it would still nag the user several times and use an arbitrary number. This way, the user is asked once per refusal. If the first check is not Denied, status holds that value and the loop ends as before. When the user refuses, the folders are still created; whether that succeeds without permission is something the callers need to cope with.

A test should pin down two cases. When the mocked permission stays Denied, CreateFolders should return after one request. When the request answers Granted, it should also finish.